The Bode plot window should reopen at the size the user last gave it, the way the Nyquist results window is meant to. Instead it can come back at its design-time size, losing the user's layout between runs of a simulation.

Right now Bode_Resize is wired with Handles MyBase.Resize, so it is probably hooked before InitializeComponent runs. When the designer code sets the form's size, Resize fires and the handler stores that size for the next window, overwriting what the user chose before Bode_Load can apply it. ZSetSize and PhiSetSize may also run before the charts are fully laid out. The Results form has the same pattern with Results_Resize writing nyquistsize, so both need the same treatment.

Rather than guarding the handler with a "loaded" flag, I will add an explicit constructor that calls InitializeComponent first and then attaches the handler with AddHandler. Designer layout then never reaches it, while setting the size in Load still raises Resize whenever it changes the size, so the charts are fitted and the size stored as before. A test should open a window, resize it, close it, and check that the next instance of that window opens at the new size.